Some of the hardware tests fail or give wrong results depending on the machine and account they run on. The SMBIOS check assumes the firmware table can be read whenever it exists, but it is often readable only by root. The network check assumes every adapter reports "up" or "down", but some report other states. Separately, the BIOS password test uses the raw level numbers 0 and 2 instead of the user levels the Security page actually passes to the BIOS. The tests should pass on any ordinary machine and should prove that those two sets of levels agree.

The desktop readiness test decides whether SMBIOS should be ready by checking that /sys/firmware/dmi/tables/DMI exists and that FileInfo reports a nonzero length. On sysfs the file can exist and report a size even when the current user may not open it, because it is usually root-only. The code under test needs to read the table, so it will leave IsReady.SMBIOS unset while the test expects it set. That makes the test depend on who runs it. The expectation should follow the same thing the code needs, which is being able to read the bytes.

So I will make the test call File.ReadAllBytes and treat a nonempty result as "table present". Any exception, whether from a missing file or denied access, counts as absent. A missing-file check plus a permission probe would be a second guess at readability, and reading directly is simpler and matches what really matters. Catching Exception broadly is acceptable here because every failure means the same thing: the table is not available.

The network adapter loop compares Connected with operstate being "up". The kernel can also report states such as "unknown" or "dormant". It is unclear what Connected should be for those, and the test should not make that decision. I will only assert when the state is exactly "up" or "down". The MAC check stays unconditional.

In the BIOS test, the password levels are magic numbers 0 and 2. The real path is the Security page handing (int)UserLevel to the BIOS. I will set and remove passwords through (int)UserLevel.Supervisor and (int)UserLevel.User, which means importing the Security interfaces namespace. The PasswordCheck calls stay on literal 0, so the test pins that the enum values line up with the BIOS levels, probably Supervisor as 0 and User as 2. I still need to confirm the enum's actual values. I will also replace PasswordExist(2) with PasswordCheck(2, "user"). That is stronger because it proves the user password was stored under the level the enum maps to. The final assertion still checks that removing the supervisor password clears both levels.